Properties whose setters go through ActualizarCampo on a form object do not report their own name when they change, so bindings to them never refresh. Setters written as ActualizarCampo(ref field, value) should raise change notification for the property they belong to.

ActualizarCampo calls this.SetProperty(ref field, newValue) without a name. The toolkit's SetProperty fills its own propertyName through CallerMemberName, and the caller there is ActualizarCampo itself, so PropertyChanged goes out as "ActualizarCampo" rather than, say, "Monto". The separate EsValido notification still fires when the value changes, which probably hid the problem. Forcing every setter to pass nameof(...) would work but is easy to forget. So I will give ActualizarCampo an optional propertyName parameter marked [CallerMemberName] and pass it straight to SetProperty. Existing callers compile unchanged and get the setter's name, and a caller can still pass a name explicitly.

A test subclass with a Monto property whose setter calls ActualizarCampo should check that setting a new value raises PropertyChanged for "Monto" and also for EsValido. It should also check that setting the same value again raises no notification and that the method returns false.